The self-test and perf harness code uses a constant named BitrateMax70 as a generic 100 ms delay, and in one spot as a retry count. The name describes a bitrate limit, so every wait reads as if it depended on video bitrate. Both code and comments are misleading and hard to follow. The intent of each wait should be clear at the call site, and changing the bitrate setting should not be able to change test timing.

Across the MainWindow partials, the test and perf code awaits Task.Delay(BitrateMax70). It uses it between polls for player readiness, after layout, around Hide/Show for GIF pausing, and as the lead-in before metrics.open starts in the tab-open measurement. The editor GIF load loop uses it as the idle yield when the load flag is off. The cleanup loop uses it as an iteration bound, 25 ms apart. Some comments even say "BitrateMax70 is then used as the wait in milliseconds". The constant clearly stands for 100 here, but the name ties unrelated timing to a bitrate value. If someone tunes that bitrate, the tests quietly change speed.

I'll replace each use with the literal 100. The comments already describe durations like "25 ms and then yields 15 ms", so an inline number reads best and matches the neighbouring literal delays of 150, 15 and 25. I considered a new shared delay constant, but these waits aren't really one concept, and one of them is a loop count, not milliseconds. Behaviour should stay identical, since the value is the same. The comments that name BitrateMax70 need the same rewrite. I should also check that nothing besides the bitrate feature still needs BitrateMax70.